The settings screen has no customer-service contact for players. The client never asks the server for this information and has no way to receive it. Players who need help should see the contact on the settings panel, loaded along with the rest of their data at login.

The NetMsgNo constants map g2c_packet_id values to message numbers that ProtocolReceiveManager registers handlers against. Today the list has no entry for the server's custom-service packet, even though packet_g2c_load_custom_service appears to be defined. So nothing can subscribe to that reply. I'm adding an alias for it. I keep it in the existing alphabetical spot next to the other load_* entries, and it casts straight from the packet id the way its neighbours do.

The alias only matters with the rest of the wiring. At login, next to load_info, the client will send a c2g request carrying the player guid. A handler will be registered and unregistered symmetrically in ProtocolReceiveManager, and it will forward the decoded message to FeedBackManager.Load_custom_service. That method and the UI that fills SetCanvas/TextNPhone still need a look. The account test should check that the settings panel shows "Customer service: " followed by n_kefu from the server data.